When an invoice SMS goes to more than one mobile number within the same second, every send gets the same outbox file name. Only the last number's line survives, so the earlier recipients silently never get their text. Every send should keep its line, with same-second sends for one invoice collected in one outbox CSV, and this should hold across all the invoice SMS forms.

The outbox file name is the company code, a yyyyMMdd_HHmmss stamp and the invoice number. Its resolution is one second. Two sends for the same invoice in that second, such as a second mobile number, map to the same path. The FileStream is opened with FileMode.Create, which truncates an existing file, so the later line replaces the earlier one. I could make the name unique with milliseconds or a counter. Opening with FileMode.Append is smaller, though. It creates the file if it is missing and otherwise adds to it, so each send's "number,description" line is kept. Whatever reads the outbox probably needs a look to confirm it handles a file with several lines. Until now each file held exactly one line.

The same pattern appears in several sibling invoice forms, so each needs the same mode change. The comments that say "one line per file" or that describe overwriting need to say "one line per send". Unescaped commas in the message are unchanged. A test should send twice to different numbers within one second and check that both lines end up in the one file.